The timeline pre-decode cache identifies a segment only by its file path, source in-point and direction. Two segments from the same file that start at the same source point but end at different points, for example after trimming a clip's out-point, share one cache entry. Playback can then pick up pre-decoded frames that were produced for a different segment length. Cache lookups should treat segments that differ in their source out-point as distinct, so that pre-decoded data always matches the segment being played.

At present `MakeKey` builds a string from the file path, the source in-point formatted to at most three decimals, and an "r" or "f" direction flag. That key is used in three places: the lookup path that takes a segment, the pre-decode loop that fills entries, and the periodic eviction that builds `activeKeys` from the current segments and removes every other entry. The out-point never appears, so a trimmed or duplicated segment with the same start collides with the old one. The entry stays "active" during eviction, and the lookup hands back data decoded for the wrong duration.

The direct fix is to add the source out-point to the key and to round it the same way as the in-point, so points that round to the same millisecond still share an entry. I could instead compare the stored entry's length at lookup time, but that would need extra state per entry and a second check. Eviction would also keep stale entries alive. Putting the out-point in the key fixes lookup, fill and eviction together, because all three go through `MakeKey`. Changing the signature rather than adding an overload makes the compiler flag every caller. Any other callers elsewhere in the project need updating too, and I still need to check for them. Existing entries keyed the old way no longer match any active key, so the next eviction pass clears them.

A test should check that two segments with the same path, in-point and direction but different out-points produce different keys. It should also check that out-points differing by less than a millisecond collapse to one key, and that the key ignores the current culture's number format, since the formatting is invariant. An eviction test would confirm that an entry for a superseded out-point is removed once the segment list no longer contains it.